In the building placement code, the lookup of the player inventory module resolves ambiguously. A bare `PlayerInventoryModule` name can clash with another type of the same name in the other imported namespaces. Placement should always take its cost from the shared-logic player inventory, so that building deducts resources from the right place and the file compiles.

When a building is placed, this code looks up the `BuildingDef` for the selected item. It falls back to a cost of one of the item itself, then calls `TryRemove(cost)` on the module it gets from `UnitySharedLogic.Instance.SharedLogic.Get<PlayerInventoryModule>()`. The file imports `ConcreteSharedLogic.src.Modules` alongside `ConcreteSharedLogic.src.Items` and `SharedLogic.ConcreteSharedLogic.src.Items`. Because of that, the short name probably collides with another `PlayerInventoryModule` reachable through one of those imports, or risks doing so. I still need to check which other type is involved.

Rather than add a using alias, I'll write out the full name `ConcreteSharedLogic.src.Modules.PlayerInventoryModule` at the one call site. Then I can drop the whole `ConcreteSharedLogic.src.Modules` import, which nothing else in the file seems to need. I should confirm that by building. The cost fallback and the early return on failure keep working as they do now. A test should check that placing a building deducts its cost from the shared-logic inventory.